In the OCR rectangle caching code, the local variable that holds the dictionary key is named `hashCode`. It is actually a tuple of x, y, w and h used to look up and store the reused `CommandForOCR` in `JSEngineInitDict`, not a hash code. The misleading name invites confusion about how caching works. It should be renamed so it reads as what it is. Behavior must stay exactly the same.

The current code builds `Tuple.Create(x, y, w, h)` and stores it in a variable called `hashCode`. That value is the key for `GetCurJSEngine().JSEngineInitDict`. It is used in the `ContainsKey` check, the indexer lookup that casts to `CommandForOCR`, and the `TryAdd` when a new command with `OriginalRect = new Rect(x, y, w, h)` is created. The comment above already says the key holds all four rectangle values and is a tuple, so it never matches string keys. A reader who sees `hashCode` could think only a hash is compared, which would imply possible collisions. In fact the tuple's value equality is what the dictionary uses.

I'm renaming it to `cacheKey` in every place it appears within this block, and nothing else changes. The tuple construction, the `is CommandForOCR` check, and the `StartMacroSimpleOcr(findCommand, zoomSize, isEnhanced)` calls stay as they are. The variable is local, so nothing outside this block needs edits. No new test is strictly needed. Any existing test should still show that repeated calls with the same rectangle reuse the cached command, and that different zoomSize or isEnhanced values are still passed through on each call.